In the construction documentation test that seeds a second user, the setup asks the service provider for the database context twice, once to add the user and again to save. This is hard to read and relies on both calls returning the same instance. Tidy the setup so the add and the save plainly use one context.

Right now the test creates a scope and calls GetRequiredService<sphereContext>() twice: once to add the SecUser `other` and once to call SaveChangesAsync. It works only because a scoped registration hands back the same context both times. That is probably how sphereContext is registered, but nothing at the call site shows it. Someone reading it has to stop and check that the save really persists the added user.

I'll resolve the context once into a local `db` inside the using block, then add the user and save through it. This is a readability change and behaviour stays the same. The assertions that follow don't change: a client signed in as `other.Login` gets NotFound from DeleteProject, and GetFolders still returns exactly one folder. No other code needs to change, and the existing test already covers this path, so I'm not adding a new one.